In the save panel's slot loading, the local flag that decides whether the hero tool button is visible is named as if it tracks a secret or hardest ending. It actually tracks whether any slot has all endings. The misleading name invites mistakes, so it should say what it means. Behaviour must not change.

In LoadSlots I walk the SaveSlotController children and call Setup(i) on each. A local boolean is OR-ed with slotController.HasAllEndings on every pass, and heroToolButton's active state is set from it. The variable is called hasSomeSlotWithSecretOrHardestEnding, but nothing in this method looks at secret or hardest endings. Its only input is HasAllEndings, and the comment beside it already speaks of "all endings". The name is probably left over from an earlier rule, and a reader could easily think the button unlocks under a looser condition than it does.

The fix is just a rename to hasSomeSlotWithAllEndings at the declaration, the OR-assignment and the SetActive call. I am deliberately not moving SetActive out of the loop or otherwise reworking the logic. The button still only ever turns on once any slot qualifies, so the result is the same. I expect no other code to need changes because the variable is local. Existing behaviour checks would be enough: the button is hidden when no slot has all endings and visible when at least one does.